Playing an attack card in the code-built battle scenes does nothing. The Att, Super and Flame icons appear over the enemy, but their Att animation has no events, so nothing is parsed, no damage is dealt and the icon never hides. Attack should take one health point, Super three, and Flame should blast the area around the icon, after which the icon goes away. Separately, the card-delete drop target sits in the wrong place on the canvas and should sit lower left. This matters because the card tests and the tutorial scene both rely on attack cards hitting.

In Hand, the local Icon builder makes each icon sprite with a trigger collider, a mark, a hidden Add_Boold child, an Animator and Icon_Find, then turns it into a prefab. The Animator gets no events, so the Att clip never calls into the icon's scripts. That means no Set_Parse to stick the icon to the target, no Injuer_This to do damage, and no Anim_False to hide it. Playing Att_Icon, Super_Icon or Flame_Icon therefore leaves the goblin unhurt.

I'll give Icon a damage argument and attach the events to the Att clip. Set_Parse fires at 0.1, the hit at 0.3 and Anim_False at 0.5. Attack passes 1 and Super passes 3, and each calls Injuer_This with that value as its argument. Flame differs because it hits the area, not the single enemy under it. I'll use a damage of 0 to mean "area", add a Boom_Ctrl with its targetLayer set to the "Emeny" mask, and call BoomDO at 0.3. I prefer this to a separate builder for Flame because the three icons share everything except the hit step. A 0 sentinel reads clearly enough here, since no card deals zero direct damage, and the comment on Icon spells out the meaning.

Delete_obj moves from (0, 400) to (-250, -480). The tutorial's scene 2 now uses Battle.Hand too, so it inherits both fixes. A test should drag an attack card onto the goblin and check that it drops from its health by one. A Flame drag should then finish it off, and the played cards should leave the hand. A drag onto empty ground should return the card with no damage dealt and no icon left behind. No exceptions should be logged.